Two login-time bugs need fixing and pinning down with tests. First, stamina refilled while the player was away comes out wrong. Only part of the time away counts, and the refill can be granted again on the next time check. Second, the client version is misread on phones whose number format uses a decimal comma. Both should behave the same for every player, whatever the device locale.

In `PlayerInfo`, the away-time refill divides `tmpSpan.Seconds` by the config's `staminaPerSec`. That is only the 0–59 seconds part of the span, so hours and minutes away count for nothing. Then `m_StaminaGenTime.AddSeconds(...)` is called with a negative amount and its result is thrown away, so the generation time never moves. A later `ProcessTimeChange` would measure from the same point and could grant stamina again. I'll divide `TotalSeconds` instead and assign the advanced time back, moving it forward by exactly `dec` periods so the leftover seconds carry over. The test sets stamina to 0 and the generation time 26 periods plus 10 seconds back. It expects 26, then still 26 after a second call. That probably relies on `staminaPerSec` being 300 and the stamina cap being above 26 in the test config; I should check both.

`GameInfo.ClientVersion` calls `float.Parse` with the current culture. Under de-DE the dot is a group separator, so the joined major.minor string is misread. Parsing with `InvariantCulture` fixes this. Its test switches `CurrentCulture` to de-DE, resets `ClientVersion` to force a reparse, and expects 1.0. It restores the culture in a `finally` so other tests aren't affected.